Today an order's ticket is checked by an inline quantity-and-price check, separate from the project's OrderValidator. That inline check only refuses a non-positive price and uses generic quantity messages. The ticket should be checked by the real order validator instead. An order below its market's minimum quantity should then be refused with the actual minimum shown, and nothing should be sent to the server.

Right now ValidateOrder and OrderValidatorFactory.Create each build an InlineValidator. It checks Quantity with QuantityValidator using the "QuantityErrorTooLow"/"QuantityErrorTooHigh" texts, and it checks that OrderPrice is greater than zero. Meanwhile OrderValidator holds the fuller rules: the minimum/maximum quantity ids, a price over the spread when guaranteed, and a maximum price. Nothing uses it, because it reads LimitPrice, LimitGuaranteedPrice and flags like IsMinimumQuantityMet that the mobile order properties don't supply. Rather than keep two duplicated inline copies, I'll make OrderValidator work against IOrderProperties. Its price rules will read OrderPrice. Quantity and Market will be reached through ITransactionProperties. The missing members will come as extension properties derived from the market: WebMinSize, SatisfiesMinimumQuantityForOrder, the directional max, decimal.MaxValue as "no price cap", and a guaranteed stop loss. IOrderProperties also gains MoneyEquivalent. Both call sites then construct OrderValidator.

A test should pin down the minimum-quantity path. It opens a ticket and places an order at half the bid with half WebMinSize. It then checks three things: the QuantityError is "The minimum quantity is {WebMinSize}", the single error code is MinimumQuantityTradeError, and no order exists for "ann". The cases to keep in mind are a null quantity and a null WebMinSize, which give IsMinimumQuantityMet false and a minimum of 0.